The install-state logic no longer builds against the current definitions of the database state and missing-user-roles enums, whose members have been renamed elsewhere. It should compile again and keep its behaviour: a clean role check leads on to the database-version decision, and missing server roles still produce the dedicated error message. Until then the installer cannot be built or shipped.

This file pulls in EUserRolesMissing through a local alias, UserRolesState, and compares against UserRolesState.None in two places. One is the check that gates the version switch. The other is the error-message path that calls InstallManagerSqlServer.MakeMissingServerRolesErrorMessage. The version switch also matches EDatabaseState.Older to return a silent install state. The enums now expose different member names: the "no roles missing" value is spelled none, and the silent-upgrade case is EDatabaseState.NoAction. So these references no longer resolve. I will drop the alias and refer to EUserRolesMissing directly. The alias only hid the real type name and adds nothing once the member spelling changes. I will also switch the case label to NoAction so the silent-install path still fires.

The message passed to CInstallState_InstallSilent still says the database is older than the application. It may no longer describe what NoAction means, so that wording needs a look. Other users of these enums across the solution probably need the same renames. A test should pin three things. With no roles missing and no missing DB roles, NewerOrUnknown yields a full install and NoAction a silent one. Any other state stays OK. A missing-roles result still returns the server-roles error message.